Loading some EDS device descriptions gives wrong results or throws. Products named with the "SOLRADEX-" prefix are never classed under the SOLRADEX subseries, though "ASDA-" products are. Hex values written with an uppercase "0X" keep the prefix in the padded 8-digit value instead of just the digits. A short DeviceInfo or object-dictionary value list, or a missing file name, throws when vendor ID, product code, revision and image path are filled in. Loading should classify these products correctly, accept either hex prefix case, and cope with missing values so one odd file doesn't break it.

The subseries check has two alternatives. The "ASDA-" one is right: it requires at least 5 characters and compares the first 5 upper-cased characters to "ASDA-". The "SOLRADEX-" one requires only 4 characters and compares a 4-character substring to a 9-character literal, so it can never be true. SOLRADEX- products therefore never get ProductSubseriesName "SOLRADEX" and fall through to later branches. The fix is to make the length guard and the substring length both 9, the length of the literal. The existing comment already says the guard must come before Substring so short names don't throw, and the test stays ahead of the PLC branch as it does now.

The hex path is guarded by a case-insensitive test: itemValue.Length > 2 and the lowered first two characters equal "0x". But it then calls Replace("0x", string.Empty), which is case-sensitive. An uppercase "0X1DD" keeps its prefix and becomes "0000X1DD". Replace would also remove every lowercase "0x" in the text, not just the leading one. Since the guard has already proved that the first two characters are the prefix, I can take Substring(2) and drop exactly those two characters in either case. The length check means the rest is never empty, and it still gets padded to 8 and trimmed to its last 8 digits. I could switch Replace to a case-insensitive overload, but that would still strip inner matches. The same Replace pattern exists in other parsers, with a 4- or 8-digit pad and an "0x" that may not sit at the start. Those need the same treatment, stripping from the position of the match, so they agree with this one.

For the identity fields, indexing nameValues[0..3] and canopenValues[0..2] throws if either list is shorter than expected. ElementAtOrDefault returns null instead, and the existing ?? fallback then takes the DeviceInfo value. An empty string still counts as a value, as the comment says. I need to make sure System.Linq is imported in this file. The image name computation calls this.FileName.ToUpper() with no null guard. Treating a null FileName as empty avoids the exception, and the lookup then just asks for ".png". Names that contain ".EDS" are still uppercased with the extension removed, and other names keep their case.

Tests should cover these cases. "SOLRADEX-X" and lowercase "solradex-x" should give SOLRADEX, and a short name such as "SOL" must not throw. "0X1DD" and "0x1DD" should both give "000001DD", and "0x123456789" should give "23456789". Short or empty value lists should fall back correctly or leave the fields null, and a null FileName should not throw.